Clicking the web link in the About window does not open the site when the app runs under Mono on Linux. Asking the system to open a bare web address fails there, and the click probably takes the application down instead of showing the page. The link should open in the user's desktop browser on Linux, just as it already does on Windows. Clicking the link and then closing the About window must leave the main window running. There should be a test that proves the address actually reaches a browser.

In w_about, the link handler marks LinkLabel1 as visited and then calls Process.Start with the plain web address. On Windows the shell resolves that to the default browser. Mono on Linux does not treat a URL as something it can launch by itself, so Process.Start throws a Win32Exception. Nothing catches it, so the exception leaves the click handler. The most direct fix is to catch exactly that Win32Exception and retry through xdg-open with the same address, because xdg-open is how a Linux desktop hands a URL to its browser. I catch only Win32Exception so the Windows path behaves exactly as before. If xdg-open is missing, the retry will still fail, and I am not covering that case here.

The existing test in MiscTests opens frm_mdi and triggers the About entry through MenuItem5. It only checks that Button1 lies inside the client area, then closes the window. I am widening it so it also follows the link. LinkLabel has no public way to simulate a click, so I invoke its protected OnLinkClicked through reflection on the first entry of Links. I need to see that the address really leaves the process without a real browser opening. To do that, I set BROWSER to a silent curl command, which xdg-open probably honours. I also point http_proxy at a local HttpListener, so curl sends its request there and not to the real site. Because the request goes through a proxy, RawUrl carries the full absolute address, and the test can compare it exactly.

The test should pin down several things. The main window is still Visible after the About window returns, which shows the click did not crash the app. Button1 stays inside the client area. The listener receives a request within the 10000 ms wait, and that request's RawUrl equals the link's address. The listener is closed and http_proxy is cleared in a Finally block, so later tests are not routed through it.